The PdfCosDictionary helper that reads a key's value as a string, falling back to a default when the key is missing, is called AllocateControl. That name says nothing about what it does, so every caller that checks a /Subtype, /S or /Private reads as misleading. Rename it across the codebase to a name that describes its behaviour, leaving behaviour unchanged.

The content code that strips Bates numbering calls AllocateControl to read /Private on piece-info application data and /Subtype on XObjects, and compares the result with "/BatesN" and "/Form". These are plain reads: the method gives back the string form of a key, or the fallback, here an empty string. The name suggests allocation or a UI control, which is wrong and makes these checks hard to audit. I am going with GetKeyValueAsString because it describes both the key lookup and the string result, and it keeps the default-value argument.

This is a rename only. Every comparison and fallback stays the same, so a missing key still reads as "" and does not match. The method's definition and all callers have to move together: the PDF/A checks, the 3D annotation and markup readers, widget detection and the font code all use it. I still need to search for any remaining references. Existing tests should pass without changes. At most, one test could pin down that a missing key returns the default.